The two shipment tests in this module are unreliable. The test that stores a shipment uses a date that can be read as either day/month or month/day and can also fall after today, so the page may refuse it. When that happens the failure shows only a missing row, not the page's reason. The refusal test also matches one exact wording of the error, which changes with the page's culture. Both tests should pass regardless of culture and date, and should report the page's own error when they fail.

Today AShipmentIsStoredAndShown types "11/12/2026" with the calendar value "2026-12-11". That is 11 December if the page reads day/month, but 12 November if it reads month/day. December 2026 is also probably later than the day the suite runs, so the page refuses it as a future date. Either way no row is written, and the first assertion only says it expected "I" and got null. AShipmentDatedAfterTodayIsRefused has the same day/month issue, and it looks for the full sentence "Creado fecha no se puede ser past hoy" anywhere in the decoded HTML, which ties the test to one culture's text for CreatedDateCantBePastToday.

I'll use the first of January in both tests, "01/01/2026" and "01/01/2099". Day and month are equal, so the order doesn't matter. 2026-01-01 is not after any realistic run date, and 2099 stays safely in the future. I could instead build the date from DateTime.Today, but then I would have to know the page culture's format string, which is the very thing I want to stay out of.

For diagnostics I'll add a small Error helper. It pulls the text of the ctl00_ContentPlaceHolder1_lblError label out of c.Html with a regex and HTML-decodes it. If the label isn't there, it returns c.Url, which still tells me where the client ended up. The stored-shipment test first asserts that OperationType is non-null, using Error(c) as the failure message, and only then checks for "I". The refusal test asserts that the label text contains "past", which survives the wording differences, and still checks that no TR-T13-02 row exists.